This is a small readability cleanup in the setup window code. The local auto-suggest object is named with a "str" prefix as if it were a string, which misleads readers. The company-type popup close handler also uses a throwaway index variable that adds nothing. Behaviour must stay exactly the same: suggestions still attach to the industry text box, and the tax structure selection still follows the popup's choice.

In the industry-list refresh path, I create an AutoSuggestAlgorithm from the default collection view of wordList and txtBox_IndustryList, but I call the local strAlgorithm. The "str" prefix suggests a string, and the object is not one. I'm renaming it to autoSuggest so the name says what it is. The variable is probably held only for its constructor's side effect of wiring itself to the text box, since nothing else in that block reads it. Whether anything else relies on it is worth a quick look, but a rename of a local can't change behaviour either way.

In PopupCompanyType_Closed, companyTypeIndex only carries the result of Items.IndexOf straight into SelectedIndex. I'm assigning the IndexOf result directly and dropping the temporary. The existing comment stays, because the -1 case still matters: a name that isn't in the list clears the tax structure selection. A test should check both cases, a listed name selecting its item and an unknown name leaving SelectedIndex at -1.